Drawing rounded corners in a cell too small for them zeroes the radii in the caller's own radii object, so later cells that share it lose their rounded corners. Drawing should leave the passed radii untouched. Copying export options should also keep a landscape page size.

Today TDrawRouting.GetRoundedGraphicsPath checks each side: if two radii on that side together fill or exceed it, it sets both to zero. Those writes go into ARS itself, so the caller's TRadiuses changes. With an 8 by 8 rectangle and radius 5 everywhere, 5 + 5 >= 8 on every side, and every corner of the shared object becomes 0. Any cell drawn after that with the same settings is square. I could make every caller pass a copy. But that spreads the rule across all call sites, and one missed site brings the bug back. I would rather copy ARS at the top of the routine with new TRadiuses(ARS) and drop the zeros into the copy. I still need to check that this copy constructor carries over all four corners.

A test should pin down that behaviour. Build an 8 by 8 rectangle with radius 5, call GetRoundedGraphicsPath, then assert the caller's LeftTop is still 5. I also want a test for copying options. Set TExportOptions to landscape, Assign it into a fresh instance, and assert the copy reports 841 by 595 in SizePageInPixels.